The CRT support types for module startup and shutdown live in a namespace called just "b". That includes the progress state enum, LanguageSupport and ThisModule. Every field, signature and typeof that uses them reads as b.Progress.State or b.LanguageSupport*. This tells a reader nothing about what the types are for, and a one-letter name is easy to clash with or misread. Please give that namespace a descriptive name that says these are CRT implementation details. Update every use in Module1 and the other files that declare or reference these types, with no change in behaviour.

Today Module1 holds several [FixedAddressValueType] statics typed as b.Progress.State. These are CurrentProgress, ShutdownProgress, LoadProgress and ExecuteProgress. The reset helpers assign (b.Progress.State)0 to each of them. GetThisModuleHandle takes the module handle from typeof(b.ThisModule). The load-path helpers all take b.LanguageSupport* and cast it to LongValue* before passing it on. Those helpers are ReportAppDomainInitFailure, RegisterUnloadEvents, ReleaseLoadLockOnFailure, InitializeNativeModule, CreateGcHandleHolder and FreeGcHandleHolder. The code works, but the namespace name "b" hides what these types are. The comment about ResolveMethodHandle needing a token from "the module of b.ThisModule" is a good example of how opaque that reads.

The fix is a rename. The declaring namespace becomes CrtImplementationDetails, and every reference follows it. I considered adding a using alias in the consuming files so the short form keeps compiling. That would leave "b" visible at every use site and solve nothing for readers. Fully qualifying with the new name keeps each use plain about where the type comes from, and it matches how the references are already written: fully qualified, with no using directive.

More than one place has to move together. One file opens the namespace after the std block. Two other files each open it around a struct whose size is pinned to a native layout, one 8 bytes and one 24 bytes. All three need the new namespace name. A second partial of Module1 also references these types. It has ProgressStateA through D, the ResetProgressState helpers that assign Progress.State.NotBegun, InitializeDefaultAppDomain, RegisterUnloadEvents, OnModuleLoadFailure and InitializeManagedModule. Its signatures and assignments change the same way. Any other file that mentions b.Progress, b.LanguageSupport or b.ThisModule still needs a search before I call this done, because a missed one is a compile error.

Edge cases are few but real. The rename must not touch layout. The structs keep their explicit sizes, and the FixedAddressValueType fields keep their types apart from the namespace. The numeric casts in the reset methods stay as casts to zero; only the type name in the cast changes. The GetThisModuleHandle path matters most. ResolveMethodHandle only works if the token belongs to the module that ThisModule lives in. Moving the type to a new namespace does not move it to another module, so the comment stays true once it names the new namespace. A new namespace could also clash with an existing type or namespace of that name somewhere in the project, which is worth checking.

The string messages passed to SetGcHandleTarget stay as they are. So do the casts to LongValue* and the EventHandler wiring to OnAppDomainUnload. Nothing else in the method bodies changes.

For testing, the main check is that the project builds with no remaining reference to the old namespace. Beyond that, a test should confirm that GetThisModuleHandle still returns the module containing CrtImplementationDetails.ThisModule. It should also confirm that resolving a method token through it still yields a function pointer. A reflection check that Progress.State, LanguageSupport and ThisModule now report the CrtImplementationDetails namespace would pin the rename. A size check on the two layout-pinned structs would catch any accidental change to their 8- and 24-byte footprints.